The cancel-replacement form (frmCtHuyThayTheMatHang) is becoming a thin subclass of the replacement form, so its grid and click handlers will live on the base form. The shared test base can only reach private handlers and fields declared on the exact form type, so tests for that screen can no longer drive it. Two test classes also each carry their own, slightly different helper for reading server data. The temporary machine-wide "one test at a time" lock should be retired as well. Tests should be able to drive inherited handlers and share one way of reading data.

Right now `Call` looks up the handler with `GetMethod` and `Get` looks up the field with `GetField`. Both use instance, non-public lookups on `target.GetType()`. Reflection does not return private members that are declared on a base class, so once frmCtHuyThayTheMatHang derives from frmCtThayTheMatHang, things like `btnHuyThayThe_Click`, `grc` or `grv` will probably sit on the parent. The lookup would then return null, and `Call` would fail with a null reference instead of invoking anything. Adding flattening flags doesn't help, because private members are never inherited in reflection's view. So I'll walk the type chain myself. I'll use one shared set of flags with `DeclaredOnly`, check each type in turn, and step to `BaseType` until the member turns up. The nearest declaration wins, which matches what a control wired on the subclass would call if a name were ever redeclared. If a name is wrong, the walk reaches a null type and fails with an exception. In a test that is a loud enough failure. Overloads at one level still behave as before. The two-argument EventArgs defaulting in `Call` stays unchanged.

The second need is duplication. KyDieuTraTests has a private `Api<T>` that returns T. DanhMucTests has an `ApiGet<T>` that returns `List<T>`. Both do the same thing: set up the client with the token, issue a GET, and read the JSON body. I'll move one generic version into the base class and keep the T-returning shape, because it covers single objects like `QuanLyKyDieuTra` as well as lists. That means the DanhMucTests call sites change to ask for `List<Giatrisanxuat>` explicitly, and KyDieuTraTests switches its calls over. The base file then needs `System.Net.Http` for the response-reading extension.

The lock is a `TcpListener` on loopback port 5090 that every test spins on before starting the API. Its own comment calls it temporary, from when several developers were testing at once. I'm removing it along with its `Stop` in cleanup. The stub API still starts on the fixed `Port` for each test and is killed and awaited in cleanup, so nothing else in setup or teardown changes.

Other files must follow. The cancel-replacement form is reduced to a constructor that passes case 5, the "HuyThayThe" endpoint and its label into the base. The replacement form presumably needs that parameterised constructor, which still needs a look. Any test class that defined its own fetch helper has to drop it. Tests should pin down that driving the cancel-replacement form through `Call` on its inherited save handler works, with a ticked row and with none. Reading its grid through `Get` should work too. The shared fetch should confirm on the server that ticked items return to case 4.